The common string helpers can split a value at the first or last separator, but not at a given occurrence, such as everything before or after the second dot. Callers needing that write their own index arithmetic. A shared, predictable helper is wanted.

The string extensions already have an IndexOfNth that finds the n-th occurrence of a substring with a given comparison. What is missing is a clean way to take the text before or after that position. I'll add two small char-based wrappers that call IndexOfNth with c.ToString() and StringComparison.Ordinal, since a separator character should match exactly and not depend on culture. Building on IndexOfNth, rather than chaining Split and Join, keeps one place that defines how occurrences are counted.

The edge cases matter most. n counts from 1. When there are fewer than n occurrences, the before-variant returns the whole value and the after-variant returns an empty string. I'm choosing this so callers never get a null back. How n of 0 or less behaves depends entirely on IndexOfNth, so I need to check that before I document anything. Tests should cover an occurrence at the very end, where the after-part is empty, exactly n occurrences, fewer than n, and a value with no separator at all.